On the pet tab, if a second pet piece is made and the player merges it into the first while it is still being made, an extra pet stays behind in the pet folder. A merge should leave one piece and exactly one pet, with no leftover pet.

The failing case is a timing one. I make a pet piece on tap 3 and let it settle. Then I make a second one and, about 0.3 seconds later, drag Pet1 onto the other piece in Tap3 while the new piece is still being set up. The test expects the merge itself to work: one piece is left. But each piece probably has a pet object in PetFolder, and the pet for the piece that gets consumed is probably created or registered after the merge has already cleaned up. So it is never removed. The fix has to make the piece-making path check whether its piece still exists, or make the merge remove a pet that is still pending. I still need to look at which side owns that pet before I choose.

The test is the place to pin this down. It drags during the making window and then, after a short wait, asserts exactly one MouseEventEquip under Tap3 and exactly one Pet under PetFolder. That covers both the merge and the spare pet.